Two sprite effects only look at the scene once and never notice when it changes. A depth layer blurs the sprites that are its children at setup, but a sprite parented under it later, while the game runs, stays sharp. A targeted sprite mask raises and masks its parent sprite, but if the mask is moved under another sprite it keeps affecting the old one. Both should follow hierarchy changes at run time, so that scenes built or rearranged on the fly render correctly.

Right now DepthLayerController sets _BlurRadius and _BlurQuality on the property block of every child SpriteRenderer. It clamps new values, so a BlurRadius of 50 ends up as 20. A sprite parented after that never receives the values. TargetedSpriteMask gives its parent sprite sortingOrder 10000 and sets a custom front and back range on the SpriteMask. On disable it puts that sprite's order back to 0. It seems to cache the target it found first, so reparenting leaves the old sprite raised and never touches the new one. The root problem is that both components work out their targets once instead of reacting to changes in the hierarchy.

I would have both components respond to Unity's hierarchy callbacks rather than poll in Update. The layer can re-apply its current values in OnTransformChildrenChanged. The mask can re-resolve its target in OnTransformParentChanged: restore the old sprite's order, then raise and mask the new one. A callback is cheap and fires right away, which a synchronous test needs. Polling would cost a scan every frame and would lag a frame behind. There are edge cases. A sprite nested deeper than one level under the layer probably still counts, depending on how the children are collected now. The mask may end up with no sprite parent at all. Disabling the mask must restore whichever sprite it currently targets.

The tests should pin three things down. A tree sprite parented at run time gets the clamped radius of 20. After the mask is reparented, the first target reads order 0 and the other sprite reads 10000, and the mask's front order stays 10000. After the mask is disabled, the sprite it now targets goes back to order 0. I also rename the two tests to cover the new behaviour.